The gold/diamond exchange window does not keep its balances up to date. After a gold-to-diamond exchange, the gold and diamond counts in the window stay stale and the amount field is not cleared. After the window has been closed once and opened again, a diamond-to-gold exchange stops refreshing it as well. Both directions should show the server's resulting balances and reset the input every time the window is open. This matters more now that the hall's gold display is meant to open this window directly.

Right now Awake calls AddListenterEvent before FindChild, and that registers only one listener: RefreshMoneyHandler for JewelToMoney_Event. RemoveListenerEvent takes it off again, and per the existing comment that happens only in Close. Awake runs once per instance, so if Close deactivates the window rather than destroying it, the next opening has no listener and diamond-to-gold results never reach the UI. Nothing listens for the gold-to-diamond result at all, so the JewelToMoney flag's other direction never updates the labels.

I'll keep FindChild in Awake, because the handlers need moneyCount, jewelCount and moneyInput resolved. Registration moves to OnEnable, which runs after Awake on the first opening and again on every reopen, so it mirrors the removal in Close. I'll add a second handler for MoneyToJewel_Event. It casts to the matching event type and writes its i64Money and iJewels fields into the labels, then zeroes moneyInput like the existing handler. RemoveListenerEvent and AddListenterEvent have to register and remove both events as a pair, or Close will leave one behind.

One edge case is a window that gets disabled some other way than Close. Its handlers stay registered, and OnEnable would add them again. I still need to check whether EventCenter.AddEventListener ignores duplicates, and what its false argument means. A test should open the window, exchange gold for diamonds, and check that both counts match the server and the input reads 0. It should then close and reopen the window, exchange diamonds for gold, and check that the labels still refresh.